Tidy two spots in the fog-lift code that are wordier than they need to be. The key handler wraps TrySend in a lambda that only forwards the player, and the ZDO key hash calls the extension method in static form. This should read idiomatically and behave exactly as it does now.

The fog lift key handler passes PatchGuard.Guard.Run a lambda, (Player p) => TrySend(p), that only forwards its argument. TrySend is a static method that takes a Player and returns void, so a method group can stand in for the lambda. That works as long as Run's delegate parameter has a matching shape, probably an Action<Player> given the typed lambda, so type inference should still settle on Player. I still need to confirm that Run has no overload where a bare method group would become ambiguous.

In FogLiftState, UntilHash calls StringExtensionMethods.GetStableHashCode with the string as an argument. Calling the same extension on the literal binds to the same method, so the hash value stays the same and any ZDO data already stored under that key still matches. Neither edit changes behaviour. The check is just that the project compiles, and that pressing the key still sends the request, wrapped in the guard as before.